The play-through tests are flaky and slow to diagnose. When the game hits an error during a test, the host puts it in a message box that nobody closes, so the test just waits until it runs out of frames with a vague message. Steps that wait for a page of text also move on too early, before the page has really ended. Tests should fail at once with the error text, and waiting on a page should mean the page is fully shown.

The frame loop in the helper calls game.Update and game.DrawFrame inside GameHost.Run and then sleeps. Any error lands in Config.Volatile.ErrorMessage, which the host would show in a message box. Under test nothing closes it, and the only place it surfaces is the tail of the "did not get there in max frames" assertion, long after the fault. I plan to read the message right after Update on each frame, clear it so DrawFrame never sees it, and assert it is empty outside the Run callback so the failure is reported on the test's own thread. Once that is in place, the error suffix on the frame-limit message is redundant, and I can drop it.

Next currently finishes as soon as MessageText contains the text. That can happen before the page has ended. I want a PageShown check that requires the text plus either pending actings or Typed. Next should use it, and tests that wait on a page should too. Selection waits in those tests should also require Selective.Visible, not only OnSelection.